Several test classes spell out the sample application's landing folder by hand, as the home directory plus ".local/share/SampleApp", which is where [LocalApplicationData]\SampleApp ends up. The update tests also keep their own private helper for writing a file with a set timestamp, which duplicates what the run harness already does for delivered files. I want the folder and the timestamped write to live in one place on the run harness, so tests stay short and cannot drift apart.

Today AppUdRun.Deliver does three things inline: it creates the parent folders, writes the bytes, and sets the last write time. It then returns the path under DataDir. The string overload encodes to UTF-8 and forwards to it. UpdateTests repeats the same three steps in a private Shared WriteFile, using File.WriteAllText. UpdateTests, WindowTests, DiffUpdateTests and ConditionAndFallbackTests each rebuild Path.Combine(run.HomeDir, ".local", "share", "SampleApp"). I'll pull the write into a public Shared WriteFile on AppUdRun, with byte and string overloads, and make both Deliver overloads thin calls into it. I'll also add a read-only SampleAppDir property that computes that folder from HomeDir. WriteFile is Shared because the tests write into locations outside DataDir, such as the mono registry values.xml and the install folder, so it shouldn't depend on instance state.

While I'm at it, I'll turn Deliver into a Sub. The tests I'm touching ignore the returned path, but I still need to check the rest of the project for any caller that uses it. The string path now goes through Encoding.UTF8.GetBytes instead of File.WriteAllText. Both should produce UTF-8 without a BOM, so the bytes are probably unchanged. In the tests, every hand-built path becomes run.SampleAppDir and every private WriteFile call becomes AppUdRun.WriteFile, and the private helper goes away. The existing assertions are the check: files must land in the right folder, the folder must be absent after a cancel or a no-update run, and the timestamps must drive the newer/older overwrite cases.